The object model in this namespace uses the class prefix "zenlelix" on its types and members: zenlelixObject, zenlelixComponent, zenlelixCheck, zenlelixActionCommand, the zenlelixType() override, and each concrete record class. The prefix is unclear and does not match the rest of the project. Rename every one of these to the "csi" prefix, so callers write csiObject, csiComponent, csiType() and so on. Behaviour must not change at all: the same type numbers, validation messages, link names and commands as today. Only the names differ.

Today the electrical circuit record, zenlelixCircuitoElettrico, derives from zenlelixObject and takes a zenlelixComponent in its three constructors. It reports type 604 through the zenlelixType() override. getCheck returns zenlelixCheck values: "Nome già utilizzato" for a duplicate in insert mode and "Nome non assegnato" for an empty name. The list-editor pickers use zenlelixActionCommand.SelectByListEditor and cast the result to zenlelixQuadroElettrico for type 505 and to zenlelixDispositivoElettrico for type 534. getCommands builds a Dictionary of zenlelixActionCommand. The same prefix runs through the materials class, the aqueduct project class, the anchorage-block verification class and probably many more.

The need is naming, not function. The prefix is unclear and inconsistent, and every reader and every new record class has to repeat it. I want one prefix, "csi", for the whole object model. That means the base types, the component, the check result, the action command, the virtual type-number method, and each concrete class.

I can't do this file by file. zenlelixType() is a virtual member of the base object, and copyFrom, getCheck, getCommands and checkActionCommand are overrides with base-typed parameters and return types. Once the base is renamed, every override in every derived class has to match in the same step, or nothing compiles. I considered keeping the old names as thin subclasses or obsolete forwarding members to ease the move. That does not work well for overrides: a derived class overriding zenlelixType() would not override csiType(). It would also leave two names for one concept, which is the problem I am fixing. A single full rename across the namespace is cleaner. The compiler flags anything I miss.

Inside the circuit class, the rename touches the class name, the constructors, the base-call types, and the getObject/getNextName/getDataCount calls that pass the type number. It also touches the copyFrom parameter, now csiObj, and the cast inside it, the two selection casts, the add factory, and the command dictionary. I also update the comment that says the Quadro selection is treated as a zenlelixQuadroElettrico, so the comments keep matching the code. The type numbers 604, 505 and 534 stay the same, as do the "Circuito" object name, the "Circuito." link prefix, the "C" naming radix, and the command title and icon 1278.

The risky edges are the places where a name lives in a string instead of in code. If anything resolves classes by reflection, stores type names in saved files or settings, or builds names by concatenating the prefix, it would still compile but fail at runtime. I still need to search the project for the literal "zenlelix" in strings and resources, and check whether any persisted data records class names rather than the integer type codes. The other classes' comments that mention prefixed names, such as the zenlelixAcquedotto cast note in the aqueduct project, need the same treatment.

A test should pin down that behaviour is unchanged. It should check that csiCircuitoElettrico.csiType() returns 604 and that getLinkName gives "Circuito." plus Nome. getCheck in insert mode should return "Nome già utilizzato" when the name already exists, and an empty name should return "Nome non assegnato". add should create a record with the given description. getCommands should produce exactly one command with cmd equal to 1 and ot_type equal to 604. A build of the whole solution with no remaining "zenlelix" identifiers is the main check.